The base-station message parsers give a missing or unrecognised transducer type inconsistent values, such as None or NotSet depending on the message, and unrecognised colours are likewise reported as None. The program's code expects Unknown for anything the base station did not identify. Parsed messages should report that single value consistently, so slow-channel, delayed-recording, heartbeat and logger-info results match what the rest of the program checks for.

Today the slow-channel message initialises m_eTransducerType to Transducer.TransducerTypeEnum.None. When it parses the type field, it maps 0 to SoundDraw, 1 to LeakPoint and 2 to ContactNoise, and any other non-(-1) value to None. The delayed-recording and heartbeat parsers do the same with None, and the heartbeat parser also uses NotSet for 0. Colour parsing falls back to ColorId.None. The parsers need to use the Unknown members that the rest of the program expects, so I am switching both the field default and the final fallback in the ternary to Unknown. I am not adding separate None or NotSet aliases.

Edge cases follow from the code. When the parse yields -1, the guard is skipped, so the default stays in place, and that default now needs to be Unknown too. The 0-to-SoundDraw mapping stays as it is. The heartbeat parser changes in step, and its comments about the differing 0 mapping need updating. A parsing test should confirm that out-of-range and absent transducer values come back as Unknown.